Every XML note importer has to remember to close the pending row of the imported document (access key) itself, inside its own save step. A new or changed importer that forgets this leaves the document listed as pending even though its note was saved. The entry-note importers also each repeat the same steps for creating the payable document and its classification. Closing the pending row should happen on every save of an imported note without each importer having to do it. The payable-document steps should be written once and shared, so the importers cannot drift apart.

Today the shared Gravar opens the transaction under a process-wide lock, takes the next order number from ObterProximoNumeroOrdem and hands it to the importer's callback. It then saves and commits, and rolls back on failure. FecharPendencias is public. Each importer calls it inside its own callback with NotaXml.ChaveAcesso and the number. It gives the document's pending row the order number and ResolvidoEm (keeping ResolvidoEm when already set) and marks its unresolved error rows resolved. The three importers I have open each repeat that call. Nothing makes a new importer do the same, and a missing call leaves a saved note showing as pending.

I want Gravar itself to take the access key and close the pendencies. Then FecharPendencias can become private and no importer can skip it. I could have left it public and only added the call to Gravar, but then an importer could still call it a second time. Making it private lets the compiler flag every remaining caller. There are further importers I have not opened yet. They probably call it too, and the build will point at them.

Order matters here. ImportarXmlNFSeNacional closes the pendencies and then, when NotaFiscal.PendenciaImportacao is set, does more work on a pending row. That work probably reopens the document as pending. If Gravar closed the pendencies after the callback, it would undo that. So I close them right after taking the number and before calling gravar, and I say in the doc comment that the callback may open the row again. For NFSeNacional this keeps the old relative order. For the other importers the close now runs before the note's rows are added instead of after. I believe this is harmless, because it only touches the tracked pending and error entities, and everything still goes out in the one SaveChanges inside the same transaction. A rollback still undoes the close as well.

The payable-document block sets a new OID from GerarOid, adds the DocumentoDeOrigemAPagar, sets the classification's ItemOid to that OID and adds the Classificacao. It is identical in ImportarXmlNFeDebitoEntrada, where it only runs when DocDeOrigem is present, and in ImportarXmlNFSeNacional, where it always runs. I am moving it into a public helper rather than into Gravar, because credit and exit notes have no such document and the debit importer only sometimes has one. The helper sets the OID on the object it is given, so NFSeNacional can still read DocDeOrigem.Oid afterwards for Tributos.OidDocDeOrigem. Once those usings are unused, both importers can drop Enterprise.Models.

Tests should pin down several things. After importing each kind of note, the pending row carries the new order number and its error rows are resolved. An NFSe import that sets PendenciaImportacao still ends with its pending state intact. The classification's ItemOid, and for NFSe the tributos' OidDocDeOrigem, equal the new document's OID. A failure inside the callback leaves the pending row and error rows unchanged.